HeliumStart can call a class's method from the command line, but every argument after the class and method names is treated as a plain method argument. There is no way to fill in a member of an argument whose type is a class, or to change a static host setting for just one call. The call also runs without the configured user being registered with the data layer. I want a way to set such members from the command line, written as `+Name.Member=value`, with static settings put back after the call. The usage message should show this.

Today the entry point takes `args[0]` as the class and `args[1]` as the method name. Every remaining argument goes into `values`, which is converted parameter by parameter through `Convert`. The user id read from `settings["UserId"]` (default "1") is only handed to `Construct` for instance methods. Static code that reads the current user from `DataConsts` never hears about it. So I call `RenbeZo.Helium.DB.Data.DataConsts.setUserID(userId)` right after connecting, before the target is built.

For the new settings I considered making `Convert` understand some object syntax for class-typed parameters. That would mix two jobs in one function, and it still couldn't reach static host settings. A separate prefix is simpler. Any argument starting with "+" becomes a setting, and the rest stay positional, so existing calls behave exactly as before. One catch is that a real method argument that starts with "+" would now be taken as a setting. I'll mention that in the usage text and not add an escape.

A helper, `Assign`, splits each setting at the first '=' and then at the last '.' before it. That lets the owner be a dotted class name while the member is the final segment. If a parameter has that name, the member is set on the argument object that was already built. Otherwise the owner is resolved with `FindType` and treated as static. It looks up a public property or field, converts the value to that member's type, and writes it. Changes to argument objects don't need undoing, because those objects exist only for this call. A static member keeps living in the process, so for static targets the helper returns an action that writes the old value back. Instance targets get a no-op action.

The settings are applied inside the `try`, just before `method.Invoke`, and the restore actions run in a `finally`. That way the static values come back even when the invocation fails and we return 1. Probably this matters most when the entry point runs in-process with a supplied `output` writer, as tests do. There are some rough edges. If a named argument is null, the helper falls through to `FindType` on the parameter name. An unknown member or class, or a setting without '=' or '.', throws from inside the `try`. The `catch` only handles `TargetInvocationException`, so those errors surface as raw exceptions, not the "error:" line. I should at least keep that in mind.

Tests should cover four things. First, a `+param.Member=value` setting reaches the method through a class-typed argument. Second, a static `+Class.Member=value` is visible during the call and restored afterwards, including when the method throws. Third, positional arguments still bind correctly when settings are mixed in among them. Fourth, the user id from settings is registered before the method runs.